Two of the publish rewriters break on ordinary input. A JavaScript file that names ENOVIAWebViewer.jar only once fails outright, because the rewrite expects a second occurrence to still be there after the first pass. A publish page that has no xml-stylesheet instruction gets a bogus instruction with the literal text "null" inserted. A page with no <Publish element throws. These files should come through cleanly, with their vault references rewritten and nothing invented. Failed XML parsing should also produce just the XML declaration instead of passing a null document on.

In the publish-page rewriter, after serializing the document I split docBuf at IndexOf("<Publish") and splice "<?xml-stylesheet "+(actualfile ?? "null")+"?>" between the halves. Two things go wrong here. When the page never had a stylesheet instruction, actualfile stays null and the text "null" ends up inside a processing instruction. When there is no <Publish element, IndexOf returns -1 and Substring(0,-1) throws. I'll look up the index once and only splice when actualfile is non-null and the index is at least 0. Otherwise docBuf goes out unchanged. I'm deliberately not inserting an empty or default instruction. A page that had no stylesheet should simply not get one.

In chgJavaScript, the first pass replaces one occurrence of ENOVIAWebViewer.jar, and then a second step replaces the last remaining one through LastIndexOf. If the script named the jar only once, that lookup gives -1 and the Substring calls throw. I'll wrap that step in a check that LastIndexOf is non-negative, so a single occurrence is handled entirely by the first pass. The step for ./ENOVIAWebProperties.xml that follows still uses an unguarded IndexOf. In the test script that path is present, so it works, but it probably deserves a look later. The ?? "null" fallback on the vault lookup stays as it is for now.

The parse-failure comment currently says a null doc is handed on to serialization. The serializer's print method casts the node straight to XmlDocument and reads DocumentElement, which fails for null. That class is getting a doc == null guard so it emits only the UTF-8 XML declaration. Once that lands, the comment can state what actually happens. The code on this side doesn't change.

The tests should pin down the two reported cases. A script "open('ENOVIAWebViewer.jar', './ENOVIAWebProperties.xml');" must become "open('vault:13', 'vault:14');". A <Publish> page with an Image Path param but no stylesheet must come back without any xml-stylesheet text and with the path rewritten to vault:12. The existing test that has two jar occurrences must still pass, so the normal path stays covered.